Right now the BListView list control gives its users no notice when someone clicks a column header, and none when they drag a column to a new place. Because of this, lists built on it, such as Browse, always sort on the first column and cannot learn the new column layout. Users want a header click to sort on that column, and they want code to be notified once a column has been moved.

BListView sets up its column wrapper and a few display settings. It exposes nothing about header clicks or column reordering. Browse builds its query with a fixed "ORDER BY 2", so the user cannot choose the sort. I'll add two events with their own delegates, HeaderClickColumn and ChangeColonneDePlace. Browse can hook the first, move the sort icon to the clicked column and regenerate. Passing just the column index keeps the handler simple. A wrapper around the standard ColumnClick would have carried ColumnClickEventArgs. I'm also declaring a delegate for selected-index changes so the set is consistent.

Reordering is the subtle case. OnColumnReordered fires before DisplayIndex takes its new value, and Browse's PosIndex reads DisplayIndex. So I raise ChangeColonneDePlace through BeginInvoke, which defers it until the move is done. That means the event fires "after its move", as the comment says. BeginInvoke needs a window handle, so I guard on IsHandleCreated and skip the event otherwise. Base handlers still run first in both overrides. A test should check two things: a click reports the right index, and a handler for the reorder event sees the new DisplayIndex values.